Some code ("partie 001") uses names on the torbeZo enums that the enums do not define. This code must compile and resolve those names. Loyalty-card codes should also get an automatic barcode computed when a record is built. Today they start with an empty code and nothing more.

The enum in this file ends at Actuelle = 20. Code from partie 001 refers to FusionAFusionner, Update, debit and participationConcours. The first two clearly mean existing members, so I make them aliases of RelativeFusion and Actuelle and give no new number that would split their meaning. For debit and participationConcours I don't know of an existing equivalent, so they get new values 21 and 22 after the current maximum. That way no stored integer changes meaning. A comment marks which part uses these names. The sibling enums for remise, carte and validité get the same treatment in their own files.

In the EvConstruction handler, SetLecture("code", "") runs and nothing more happens. I add an AutoCodeBarres with CodageCodeBar.Carte limited to TTypeDeCode.CarteFidelite, so the code is computed when the record is built. A test should check that the new names resolve to their intended values and that a newly built loyalty record gets a generated code.